When a dossier has several lines for the same article, lot and warehouses but with different expiry dates, the integration merges them into one document line. The quantities are summed and only one expiry date is kept, so the generated sales or purchase document records stock validity wrongly. Lines should only be merged when their expiry date also matches. Lines with different dates must go out as separate lines with their own quantity and date. Every source line must still be marked as integrated against the generated document.

The integration walks the dossier rows and decides whether a row continues the current output line. It compares the previous row with the current one on StampBO, StampBi, Ref, Lot, Warehouse, WarehouseOut, Serial, QtyUM and Qty2UM. When all of these match, it decrements LinhasDel. In one branch it calls pAtulizaLinha for the row. In another it adds dblQty to dblAcumulado. Nothing in that condition looks at Validade, so rows that differ only by expiry date count as the same line. Their quantities pile up in one element, which carries whichever date the first row had.

The fix is to add Validade to that equality check, compared as a string like the other columns. I can see the same long condition in at least three places, around the per-row status update, the quantity accumulation, and a later block. All of them need the new term. If one is missed, the status marking and the quantity grouping could disagree about where a line ends. I could instead group rows in the query that feeds this loop, but the whole routine is built on comparing neighbouring rows. Changing the query probably means changing the row order and the LinhasDel bookkeeping too, so extending the existing predicate is the smallest and most consistent step. It still needs a check that the source query orders rows so that equal Validade values sit next to each other. Otherwise two rows with the same date that are not adjacent would split.

Edge cases. Rows with an empty Validade, such as the B2 line with no lot, must still match each other, and string comparison of two empty values does that. Rows with the same date must keep merging: the two L1 lines with 20271231 (quantities 2 and 3) should still produce one line of 5 at price 2.5. The comparison relies on ToString of the column. If the column holds a date type, both sides format the same way, so that should be fine.

The tests should pin this down. In the sales case I add two more L1 lines for A1, dated 20281231 (quantity 4) and 20291231 (quantity 1). The first sent line should stay A1, 5, 2.5, 2027-12-31. The next two should carry "4 2028-12-31T00:00:00" and "1 2029-12-31T00:00:00", and the B2 line moves to the fourth position. With five source lines, Estado("D1") should be "FS" plus the document number repeated five times. That confirms each source row, including the unmerged ones, gets marked.

In the purchase case I add lines dated 20281231 (quantity 1) and 20291231 (quantity 2) next to the existing quantity 4 line. The sent quantities should be 4, 1 and 2, and Estado should show "FS VFA 1/1" three times. That covers the supplier path, which runs through the same comparison. Both tests need System.Linq for Skip, Take, Select and Enumerable.Repeat.

I also tighten the multi-dossier check on u_KApps_DossierLin. It currently reads only Integrada and StampDocGer. It should concatenate Status as well, and expect a single distinct value of "FS" plus the generated document. That way a change to grouping cannot quietly leave some lines with a different status while the integrated flag and the document stamp still look right.